In the ALVEVEL P3CK protocol, check number 11 has two default records. Load matches records by number with FirstOrDefault, so only the first record ever gets data from a file. The second one is saved but never loaded back. Each check number that the panel opens should have exactly one record, so results survive a save and reload.

Init appends the default ListParamProverka items, and number 11 appears twice: once with 6 and again with 10. Load looks up each entry with FirstOrDefault on byNumberProv, so it always lands on the first 11. The duplicate is written by Save but stays at its defaults on reload. The doc comment and a comment in Load both describe this quirk rather than fix it. The cause is simply the extra Add. I'll remove the second entry, the one after 10. The check's results live in whichever record FirstOrDefault finds, so the first one is the one that matters. Changing Load to tell duplicates apart would keep a record nobody reads.

Once the duplicate is gone, both explanatory comments are stale, so I'll drop them too. Older saved files may still hold two 11 entries. Load should probably just fill the single record, which is worth a look. A test should assert that each row number of the list has exactly one record.